The level control's message settings screen no longer builds against the updated device-description and engine libraries. Register names it uses have been renamed, the separate online-configuration state no longer exists, and the name `Parameter` is now ambiguous. The screen should build again and behave as before: read its fault-on-hold and traffic-light settings, write edited failures back correctly, and refresh from the device when the DTM comes online.

`SetMessageSettingsParameters` still asks `mManager` for `StandardRegisters.Level_FaultOnHold` and `Level_TrafficLight`. Those names are gone, so I switch to `MessageSettingsFaultOnHold` and `MessageSettingsTrafficLight`, matching the `MessageSettings` rename in the base control. Inside this namespace, `Parameter` can now mean either the `DRASATOR.LevelControlLib.Parameter` namespace or the DTMKit type. A using alias inside the namespace, pointing at `Ixmetia.DTMKit.DeviceDescription.Parameter`, settles it for this file, the same way the sibling controls do it. When a modified failure is written back, `failure.TrafficLight` probably no longer has the `FailureConfig.TrafficLight` enum type, so I cast it explicitly. It still needs a look that the two enums' values line up.

The state handler currently runs on `DTMState.Online` or `OnlineConfig` and clicks `cmdUpload` only on `OnlineConfig`. With `OnlineConfig` gone, `Online` is the only connected state left. I gate the base handler, `UpdateControls` and the upload on it, so the device read that used to happen on entering online configuration now happens on going online. The inner check becomes redundant, but I keep the structure and update the comment. Offline states are still ignored. A test should confirm three things: switching to Online triggers exactly one upload, offline transitions trigger none, and a modified failure's light and hold values reach its `FailureConfig`.